Uploading charge details to the medical insurance platform breaks in three ways. After a successful upload, setting the upload-status combo box and refreshing the charge buttons can fail or misbehave, because that code can run off the UI thread. If a charge item's code has no matching detail record, the upload crashes with a null reference. The uploaded hospital item code is also taken from the wrong field. Uploads should finish cleanly, skip unmatched items, send the correct item code, and update the status display reliably.

Today, after `m_lngSaveSuessce` returns in the upload paths ("0" in one, "1" in the other), the code sets `m_objViewer.cmbChargeUploadStatus.SelectedIndex` and calls `m_mthSetChargeButtonControl()` directly. This code probably runs from a background task, so touching WinForms controls there can throw cross-thread exceptions or leave the UI stale. I'll wrap both statements in `m_objViewer.RequireUIThread(...)` in both places. The combo index and button state then update together on the UI thread. I won't restructure the upload flow to return to the UI thread afterwards, because that would be a much bigger change. I'm assuming `RequireUIThread` marshals the call when needed, which is worth checking.

In the loop over `project` rows, `detail.FirstOrDefault(p => p.yyxmbm == ...)` can return null, as its own comment says. Later, the code dereferences `jzmx.ysbm`, `jzmx.zj` and similar fields without a check. I'll add a null check that `continue`s past that project row. That skips only the unmatched item instead of aborting the whole upload. I prefer skipping to throwing, because one missing detail shouldn't block every other item. The open question is whether silently dropping an item is acceptable, and logging it might help.

While building the upload object, `yyxmbm` is assigned from `jzmx.xmbm`. But the detail lookup matches on `yyxmbm`, so the hospital item code should come from `jzmx.yyxmbm`. I'll correct that.

Tests should cover three things: an item whose code is missing from `detail` is skipped with no exception, the uploaded `yyxmbm` equals the matched detail's `yyxmbm`, and the status combo updates without cross-thread errors when the upload runs in the background.